The interop wrappers in the cutscene and match-audio classes are hard to read. Every field accessor and constructor casts `this` to the full Il2CppInterop object-base type before handing it to the pointer helpers, and some places repeat the cast twice. These casts add nothing, because each class already derives from that base. I want the accessors trimmed to plain, readable calls that behave exactly as they do now.

In MatchCutscene, the `m_cutsceneInfo` getter computes the field address by passing `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and adding the offset from `il2cpp_field_get_offset`. It then loads the stored pointer. The setter takes the same object pointer and stores through `il2cpp_gc_wbarrier_set_field`. Both currently spell out `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`. MatchCutscene is a MonoBehaviour wrapper, so it is probably already an Il2CppObjectBase. The cast is then an implicit upcast, and removing it changes neither overload resolution nor the emitted call. I only drop the cast. The offset arithmetic, the null check on the loaded pointer and the write barrier stay exactly as they are. Skipping the barrier would be a real behaviour change, not a cleanup.

The same cleanup applies to the sibling wrappers: LoopingMatchAudioClip, CutsceneTrophiesData, the class with the `m_role` and `m_count` fields, and PropTrackPlayable. In PropTrackPlayable, one cast layer of the duplicated pair remains. Elsewhere `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`, and a redundant `(IntPtr)` on an IntPtr goes too. Any behaviour test should check that get/set round-trips on these fields, including a null `CutsceneInfo`, return the same results as before.